The CAD piece API has been tidied up. Attribute queries now take a typed attribute value instead of a short cast from the old attribute enum, so this form's hooked-piece checks no longer build against it. Hooked pieces must still make the form and the model list read-only for users below the macro level when attribute editing is on.

This form asks whether the current piece is hooked in two places. One is the property that returns false when mEnEditAttribute is 0 or the password level is at or above CadPezzo.MinLevelMacro. The other is the setup that sets bSectorHook when bEnable is false. Both call GetPieceAttribute with (short)CAD_PIECEATTRIBUTE.ATTRIBUTE_HOOKED. The piece API is moving to a typed attribute parameter. Other callers are being updated the same way: ResolStrPath now receives two extra arguments, and the wrap flag is read through Enabled instead of bEn. So the old cast no longer matches the signature.

I pass CAD_PIECEATTR.ATTRIBUTE_HOOKED directly. I won't keep the short cast with a compatibility overload, because that would hide which enum is meant. The surrounding logic stays as it is: the early return, the bEnable expression, and the loop that makes every column in dataModel read-only. Any other GetPieceAttribute callers in the project probably need the same edit. A test should confirm that a hooked piece still sets bSectorHook only when bEnable is false, and that the property still returns false when attribute editing is off.